Looking up the display name for a filter comparison operator currently forces the complete list of filter operators to be built, only to read back one label. Operator names should come straight from the grid's localized strings, with the operator's member name as the fallback.

At present, GetFilterComparisonOperatorName walks every ValueListItem in FilterOperatorValueListAll. It returns the DisplayText of the item whose DataValue equals the requested FilterComparisionOperator, provided that text is not empty. If no item matches, it returns filterOperator.ToString(). So a name lookup depends on the full value list existing and being filled. That ties a plain string lookup to list construction, and it probably makes the result follow whatever text the list happens to hold rather than the grid's strings.

I will read the name through SR.GetString with a key built as "RowFilterDropDown_Operator_" plus the operator's member name. This needs a using for Infragistics.Shared. If the resource is null or empty, I fall back to ToString(), which keeps the existing fallback behavior. I still need to check that the keys for every operator exist and match what the dropdown list itself uses, so the two do not drift apart. A test should pin down two cases: a known operator returns its resource text, and an operator with no string falls back to its member name.